The score code uses cryptic names: `nj` for the rounded score, `mr` for the stored highscore, and `r` and `mo` for the ring and difficulty factors. Readers can't tell what they hold. Rename them to descriptive names so the scoring and highscore logic reads clearly, with behaviour unchanged.

Today `score` accumulates `scoreCounter` at a base of 9 points per second. That rate is multiplied by `r`, which is the ring multiplier when `Shop.ring` is set, by `mo`, which depends on `difficultyMode`, and by `multiplyer`. The rounded result goes into the public field `nj`, which drives the label text and the comparison against the "highscore" pref. `highscore.mr` caches that pref at Start, and `flasher` compares `mr >= nj` to decide whether to show the new-highscore text. None of these names say what they hold.

This is a pure rename. `nj` becomes `roundedScore`, `mr` becomes `savedHighscore`, and the locals `r` and `mo` become `ringFactor` and `difficultyFactor`. No logic changes. Because `nj` and `mr` are public, every reader of them must move with them: `flasher` and the game-over test that reads `Find<score>("GUI/score").nj`. `nj` is a serialized public field, so any scene or prefab values stored under the old name probably won't carry over. That is likely harmless, since the value is recomputed every frame while the player exists, but it still needs a look. The test should keep asserting the same things under the new name: the score is positive, it equals the saved highscore, and the highscore label text matches.